When a door-lock command goes to one identification medium across several door components, the responses are stored wrongly. Every incoming response is matched against the single response already stored for that medium, whatever the component. So one component's reply overwrites another's, or responses get lost. Each component's response should be stored as its own record.

Today the projection for each command loads one existing response per identmedium, using `vb.Responses.FirstOrDefault(vbr => vbr.IdentmediumId == identmedium.Id)`. Every response in the batch that resolves to that command and medium is then handed to `StoreResponseAsync` with that same response object, no matter which `tuerkomponente` sent it. When a second door component answers, its data probably goes into the first component's record. Only one record per medium survives. The key should be medium plus door component, not medium alone.

My plan is to load all responses for the medium as a list. For each incoming response, I pick the existing one whose `TuerkomponenteId` matches the current component. Saving happens only after the loop, so a response created earlier in the same batch is not yet in the database. If the same component answers twice in one batch, that would create two new records. To avoid that, I need `StoreResponseAsync` to return the entity it stored, and when it created a new one I add it to the in-memory list. A test should send responses from two components for one command and medium and expect two distinct records. It should also send a repeat from one component within a batch and expect a single record.